The manufacturer ID in the EDID editor doesn't decode properly. Instead of the expected three-letter vendor code, it shows numbers that don't match the encoded letters. This happens through the paths that run the base sub-element logic, such as construction and reading Value. Separately, copying a sub-element leaves its underlying data bytes behind, and copying one that has no options list throws. The manufacturer field should always show the correct three letters, and copying a sub-element should carry its data and work without options.

Right now EDIDSubElement.UpdateFromSnapMemory is non-virtual. MfrSubElement hides it with `new`, and its doc comment says the base constructor and the base Value getter still call the EDIDSubElement version. So any code that goes through the base type never reaches the manufacturer logic. Even when the MfrSubElement version does run, its decoding is wrong. It appends m_Data[0].Data & 0x7C as a number. It builds the middle letter by shifting and ANDing with the second byte. It appends m_Data[1].Data & 0x1F as a number. None of these produces a letter, and the middle value is garbled. The copy constructor has two problems: it never copies m_Data, and it passes subElement.Options straight into the Dictionary constructor, which throws when Options is null.

I plan to make the base method virtual and have MfrSubElement override it. Renaming it or adding type checks at each call site would be clumsier, since the base class already calls this method itself. The decoding follows the packed layout of three five-bit letters. The first letter is bits 6–2 of byte 0. The second is byte 0's low two bits shifted up by three, ORed with byte 1's top three bits. The third is byte 1's low five bits. Each five-bit value maps to a character by adding it to 'A' − 1, so 1 gives 'A'. A zero or out-of-range value produces a non-letter character rather than an error, which I'll accept for now. The copy constructor gets m_Data assigned from the source and a null guard on the options copy.

Virtual dispatch from a base constructor reaches the override before the derived constructor body runs. So MfrSubElement's override must not depend on anything set only in its own constructor, and that probably needs a look. Tests should check that a known three-letter code encoded into two bytes decodes correctly, both through a direct call and through the base Value getter. They should also check that a copy keeps the Data and that copying with null Options doesn't throw.